The sample lines in the Line and Axis tabs of the format dialog are drawn from coordinates that are half the sample group box's height or width. In VB that division produces a Double, and Graphics.DrawLine has no Double overload. The calls therefore depend on implicit narrowing and on the compiler choosing an overload by itself, which stricter type checking does not allow. I want these paint handlers to pass a clear numeric type so that they build without implicit conversions and still draw the same centred sample lines.

TabLine_Paint draws one horizontal line with the_pen_line. TabAxis_Paint draws a horizontal line with thePen_AxisX and a vertical line with thePen_AxisY. Each takes its position from the matching sample group box. The X starts and ends use integer arithmetic, such as Location.X * 4 and Width - 2 * Location.X. The vertical positions of the horizontal lines use Location.Y + Height / 2, and the horizontal position of the Y-axis line uses Location.X + Width / 2. Because / is floating division in VB, those arguments are Double, while the others are Integer. DrawLine only has Integer, Single, Point and PointF overloads, so the mixed call needs a narrowing conversion. Under strict typing that is an error. Under permissive typing the choice of overload is left to the compiler, and it may round the half value.

I am wrapping each expression that contains a division in CSng. The remaining Integer arguments widen to Single without complaint, so every call resolves to the Single overload. That keeps a fractional half when a box's height or width is odd. I am not using \ or CInt, which would resolve to the Integer overload, because those would change where odd-sized boxes draw, and the aim is to remove the implicit conversion, not to move the lines. Building PointF values would work too, but it would reshape three calls for no gain. Inline CSng matches how the spectra form's DrawLine calls are being converted in the same effort.

The odd-size case matters: a line can sit on a half-pixel. That is the Single overload's normal behaviour, but it is worth knowing that a line drawn at a .5 position may look slightly different from an integer position, depending on the Graphics settings. Other drawing calls in the project that pass Double expressions, such as DrawString positions, still need a look. A check should confirm that the dialog builds without implicit-conversion errors. It should also confirm that the three sample lines still appear centred in their group boxes, including when a box has an odd dimension.